The player's code reaches the question list through two alias layers. On the app object, `aSysTest` only returns `ViewModel`, and on the view model, `Questions` only wraps `dataQuestionList`. The fade duration field is also misspelled `feadAnimationTime`. Readers have to trace through these names to see what is really used. Several controls also still import a `Player.classes` namespace. The codebase should use one clear, correctly spelled name for each thing. Behaviour must stay the same, including the question shuffle and the fade animations.

The shuffle helper loops over `CurrentApp.aSysTest.Questions`. It builds a new `ObservableCollection` with an inside-out shuffle, inserting item i at a random index from 0 to i. It then assigns that collection back through `Questions`. The `aSysTest` property just returns `ViewModel`, and `Questions` just gets and sets `dataQuestionList`. That makes two names for the app-side object and two for the list. I am renaming instead of keeping these as deprecated shims. Shims would keep the ambiguity alive, and the real names are already public. So the shuffle will use `CurrentApp.ViewModel.dataQuestionList` directly. Assigning a new collection rather than reordering in place must still happen through the real property's setter, so the comment about that stays true. `FadeOut` and the fade-in helper read `feadAnimationTime`. That becomes `fadeAnimationTime`, with the same 0.3 value, and the comment is corrected to match.

Once the aliases and the misspelled field are gone, every other reference to `aSysTest`, `Questions` or `feadAnimationTime` will fail to compile. I need to search the whole project, including XAML bindings, because those fail silently at runtime rather than at build. The `using Player.classes` directives in the controls probably point at a namespace that is empty or obsolete, so they should go too. A test should check that the shuffle keeps the same set and count of questions, and that it replaces the collection instance. It should also confirm that the fade helpers still use the configured duration.